The base class's virtual method for evaluating a point at a curve parameter has an unreadable hash-like name. That makes the code hard to follow and hard to override correctly. The method should carry a descriptive name that says it returns the point at a given parameter.

The base class currently declares a virtual method with an opaque name that takes a double parameter and returns Point3d.Unset by default. PointAt delegates to it, and pointAt, getPointAt and PointAtNormalizedLength in turn call PointAt. The name tells a reader nothing, and a subclass author has no idea it is the real override point. I'm renaming it to PointAtParameter, which reads naturally alongside the existing aliases. I'm keeping it as the virtual base method, not folding it into PointAt, so the delegation structure and default behaviour stay as they are.

Since the method is internal and virtual, any subclass that overrides it under the old name breaks at compile time. So I need to search the project and update every override and direct caller. A simple check is that calling PointAt on a base instance still yields Point3d.Unset, and that an overriding subclass's result comes back through all the aliases.